When a walkthrough step pauses level1 while the monkey is mid-jump, closing the steps does not let the jump continue. The monkey resumes with no velocity and drops from where it stopped instead of rising on. A pause should freeze the monkey and falling obstacles in place, and unpausing should carry on their motion as it was.

Today the pause branch in PlayerCharacter puts the rigidbody to sleep and only afterwards copies its velocity into saveVelocity. It does this on every paused frame. Sleep zeroes the velocity, so what gets saved is zero, and on resume the wake-up branch restores zero. A monkey caught rising by the gliding lesson loses its upward speed. ObstacleRunAcrossScreen has the same ordering, so a falling obstacle stalls in the same way. Simply reading the velocity before Sleep is not enough, because the next paused frame would read the already-zeroed velocity of the sleeping body and overwrite the good value. So I save only while the body is still awake, using IsSleeping as the guard. That makes the pause's first step the only one that records anything. On wake-up I clear saveVelocity once it has been applied, so a stale value can't come back on some later sleep.

The test drives level1 with a tap on each landing until the game pauses. It records the vertical velocity at that moment and asserts it is above 1, so the pause really does catch the monkey rising. It then taps through the five gliding lines. While each line shows, the monkey's y must stay where it stopped. After the last tap the game is unpaused and the monkey must end up clearly above its paused height, more than 0.02 higher.